The test fixture writes Par.ini and Tag.ini once, as long tab-joined literals, before the main window starts. Every test then shares that one configuration. Planned communication tests need their own stations, ports, AutoRun setting and tags. Other tests must get the default setup back afterwards, so one test's files cannot leak into the next. The fixture should let a test write its own configuration easily and have the running window reload it. The start-up snapshot should also record the status text. Tests also need a plain way to count how many visible message boxes share a caption, with no side effects.

Today the constructor of ServerFixture builds Par.ini and Tag.ini from strings joined with vbTab and vbCrLf. It does this only when Main is still Nothing. It then starts the UI thread running frmMain, waits until Module1.StrStatus equals string 5308, and captures StartTexts. After that the files never change. Any test that wants a different station layout or tag list has no supported way to get one, and nothing can put the defaults back for the next test.

I want one shared entry point, Load(Par, Tags). It takes the lines as string arrays with fields separated by "|", swaps the pipe for a tab, joins the lines with vbCrLf, and adds a trailing vbCrLf as the old literals did. The pipe form makes the test data short enough to read at a glance. The defaults become DefaultPar and DefaultTags, and the constructor calls Load with them. At that point Main is Nothing, so Load only writes the files, and timLoad reads them as before. Once the window exists, Load also runs Para_Load, Para_Disp, Config_Load and Fill_GrdData on the UI thread through Ui. That mirrors what timLoad_Tick does, so the form's fields and grid match the new files. Re-running those steps beats restarting the form, which the fixture cannot do cheaply because it creates Main once per process. ServerTests then calls Load with the defaults in its own constructor, so each test starts from the fixture's files even after a communication test has swapped them.

One edge case follows from the format: a field can never contain "|". No current value does. A caller that leaves Station2 empty produces an empty field, which is the same as the tab-joined string would have been. The "'" after MaxItemIndex stays as it was.

StartTexts gains Module1.StrStatus as its first element. ServerTests drops its Assert.False(SysReg), probably because SysReg is shared module state that other tests in the same process can now set. The status text captured right at start-up does not depend on test order, so StartShowsParametersAndTags can assert string 5308 plus the old values.

CheckMessage in ConnectionState now does more than count. When it answers 0, it records the caption as claimed, and for up to 2 seconds later callers hear 1. That keeps to one box at a time even across threads. A test that polls CheckMessage would make those claims itself and distort what it is checking. So I am adding Boxes(Caption) to the fixture. It walks a copy of Application.OpenForms and counts forms with that caption that are also Visible, so a box still being built does not count. ModbusTcpTests switches its wait to Boxes. Copying into an ArrayList keeps the loop from breaking if a form opens or closes on another thread while it runs.

Tests should pin down a few things. StartTexts begins with string 5308. After Load with a changed Par, the text boxes and grid show the new values. After the ServerTests constructor runs, the defaults come back, with four rows and PLC_2_W0 in the last one. Boxes sees exactly one box while the refused calls return -99, and calling Boxes never changes what CheckMessage answers.